cParse ignores the value handed to its constructor, and GetUrls uses a `pageUrl` that it probably cannot resolve. That value is really the task's working directory, yet callers name it a URL. The parser should keep it and use it for URL splitting, with names that say what it is.

Right now the cParse constructor takes `pageUrl` and throws it away, because its body is empty. In the SingleUrl and MultiUrl branches of GetUrls, the code still builds `new cUrlAnalyze(pageUrl)`. GetUrls is called with the page, the document, the type, the parameter and the loop index, so `pageUrl` is probably not in scope there at all. What gets passed in is the controller's `currentUrl` field. RunTask fills that field from its `workPath` argument, and its own comment calls it the working directory, so the URL name is misleading.

I could pass the path into GetUrls as a parameter. But ParseUrls builds a new parser on every call and the constructor already takes the value, so storing it in an `m_WorkPath` field is the smaller fix. I'll rename `currentUrl` to `workPath` in the controller and pass it to cParse, to the cUrlAnalyze used for splitting xPaths, and to cPublishData. I'll also rename the cUrlAnalyze constructor parameter. That constructor also ignores its argument, which still needs a look. Other misleading names get the same cleanup: the parameters of DownloadMatchedFiles, and `fieldValue`, which becomes `fieldName`. A test should check that GetUrls with SingleUrl or MultiUrl uses the work path given to the constructor.